The report screens build their HTML output through several different builders with different names, such as HtmlReportBuilder.Create, Classes.HtmlReport.Build, ImportData.Ninja and HtmlReport.Create. Each screen may therefore render tables and totals slightly differently, and the duplication is hard to maintain. Every report should produce its printable table from one shared builder. Output should look the same across screens, and fixes should only need to be made once.

In this form, the report is rendered into wbReport. One branch builds chart HTML with ChartReportBuilder.Create, passing ChartModel.Pie and 5. The two other branches build a plain table with HtmlReportBuilder.Create. Every path calls wbReport.Refresh() before assigning DocumentText, and that order stays as it is. Across the project, other report forms do the same job through their own helpers. All of them take the same argument shape: caption, column titles, rows, totals, a layout flag and a trailing null. That shared shape is why I can move them all onto one entry point, TalveBex.Printing.HtmlPrintBuilder.BuildTableReport.

For the chart branch I use ReportPrinting.StatementPrinter.BuildTableReport, which still takes the models, the Pie chart type and 5. I am not putting it on HtmlPrintBuilder because that signature probably does not take chart data. The DateTools using directive no longer seems needed in this file, so I drop it. Another file also moves from Classes.DateTools to a plain DateTools, and that still needs a compile check. A test should confirm that both table branches produce the same HTML for identical inputs, including a null totals array, and that the chart branch still renders the pie.